In the work items kanban view model, the loop that builds new kanban cards copies each card into an extra local variable before attaching handlers and adding it to the list. The alias adds noise and hides that the card being wired up is the one just built. Remove it without changing behaviour.

When the loop builds a card, it creates `kanbanItem` from the work item and sets `Category` from the parent's status in `data`. It then assigns that card to `newItem` and uses `newItem` to subscribe `DeleteCommandActionAsync` to `Deleted` and `CopyLinkActionAsync` to `CopyLink`, and to add it to `kanbanData`. The alias is a plain reference copy, so it points at the same object. It adds nothing and makes a reader wonder whether a different card is involved. I use `kanbanItem` directly for all three statements and drop the alias.

The comment about attaching handlers only to new cards stays true, because the subscriptions still happen once per card created in this branch. Nothing else in the file depends on `newItem`, but I will check that no later line in the loop refers to it. Behaviour is unchanged, so any existing test only needs to confirm that each new card is subscribed once and added to `kanbanData` once.